The video link's StepSize returns its result as a tuple labelled MinBytes and MaxBytes, but the pair is really a frame width and height. The comment has to apologise for the names. I want the names to match the meaning on the interface and on the implementation, so callers read it correctly and the comment stops needing the caveat.

StepSize unpacks QuatezoClient.VideoQualityStepSize(step): the value shifted right by 32 gives the first element and the low 32 bits give the second. It returns null when the packed value is zero or below. The comment says CallVideoSender multiplies the pair into a pixel budget, so the pair is width and height. Only the tuple labels (MinBytes, MaxBytes) disagree, which is why the comment adds "whatever its names say". I am renaming the elements to Width and Height on ICallVideoLink and on CallVideoLink together, and trimming the comment to match.

Tuple element names are not part of the runtime type, so the values and the null behaviour stay the same. Any caller that reads .MinBytes or .MaxBytes would stop compiling, though. CallVideoSender and any fakes still need a look. A test should check that a packed width << 32 | height comes back as Width and Height in that order, and that zero gives null.